License quarantine events are logged inconsistently across access types: the professional access repository records a quarantine as "Quarantine" and lifting it as "Reinstate", while other access types use different labels for the same two events. Anyone reading license or audit logs should see one consistent, clearly paired pair of labels for a seat entering and leaving quarantine.

When a professional access item is updated, this repository picks an operation type from `item.Quarantined`. It passes that value to `LogManager.LogLicenseData` through `LicenseLogData`, and it also writes it into the audit message through string interpolation. Today the pair is `Quarantine`/`Reinstate`. The analyzer repository uses `Quar`/`Reinstate`, and the named-user repository uses `Quarantine`/`ReQuarantine`. "ReQuarantine" is the wrong word for lifting a quarantine. Because the audit text is built by interpolating the enum value, the member name is the text users read, so the inconsistency shows up directly in the logs.

I am settling every caller on `LicenseLogData.OperationType.Quarantined` and `Unquarantined`. These describe the resulting state and read as a clear pair. Adding one more alias would keep the enum messy. The enum definition has to be updated to match, and any leftover callers or log parsers that match on the old names still need a look. Both call sites here use the same ternary, so the license log and the audit message cannot drift apart. A test should set `Quarantined` to true and then to false, and check that the `LicenseLogData` operation type and the audit string contain "Quarantined" and "Unquarantined" respectively.